The two capped-ratio calculations in the rule engine, which return |2y| divided by a width and capped at 1, are cluttered with explicit Double casts that appear to do nothing. Tidy these expressions so they read plainly, without changing any result.

Both methods compute the minimum of Math.Abs(2 * y) divided by the width (bx in one, b in the other) and 1.0. Each casts the Math.Abs result and the literal 1.0 to Double. The cast on 1.0 is plainly redundant, since the literal is already a double. The other cast only matters if both y and the width are integers, because only then would the division be integer division. The comment above the first method says bx = 0 gives infinity or NaN before the cap. That only happens with floating-point division, which the cast already forces, so it does not show that these operands are already double. I still need to confirm the declared types of y, bx and b before I drop the casts.

I am only removing the casts and keeping Math.Min and the overall structure. The edge cases should then behave as before. A zero width still produces infinity or NaN ahead of Math.Min, which the comment already describes. A test should pin the comment's example, y = 5 with bx = 20 giving 0.5. It should also check that a ratio above 1 is capped at 1.0, that negative y gives the same result as positive y, and that a non-integer ratio is not truncated.